The C7000 monitor view, and the save-image dialog on the same form, no longer build. Their localized label strings (measurement mode, view angle, Tcp, Δuv, peak wavelength, tristimulus values, CIE coordinates, DWL, purity, CRI, PPFD and the "Save As" title) are still looked up where the resources used to be, but those strings now sit in a separately named resource class under the project's resources namespace. The form should find them again and show the same localized text, and the same units per measurement mode and observer angle, as before.

The routine that fills the C7000 monitor panel builds most captions from a localized resource string joined to a formatted value. It starts with the exposure strings as defaults, ReString_Exposure, ReString_Unitlxs and ReString_Unitfcs. Only in ambient mode does it switch to ReString_Illuminance, ReString_Unitlx and ReString_Unitfc. It then writes the mode label, view angle, Tcp, Δuv, peak wavelength, tristimulus and chromaticity captions, DWL, purity, CRI and PPFD. The save handler takes the dialog title from ReString_SaveAs. All of these currently read My.Resources.ReString_* directly.

The cause is that the string resources now live in a resource class named MyResources inside the My.Resources namespace. The other forms and the global module are being moved to the same path in this round: the memory form, the colour-rendering partial of this form, and mdl_Global, including its German-language check against ReString_CameraFilter. So the flat My.Resources.ReString_* references here no longer resolve. This form is one of the call sites that has to follow, or the project will not compile.

I am going to fully qualify each reference as My.Resources.MyResources.ReString_*. An Imports alias at the top of the file would make the lines shorter, but the other files in this round use the explicit path. Keeping one style makes stray unqualified references easy to find with a search. I am not changing how any text is built. The concatenation with " = ", the StringConvert limits and digit counts, and the unit suffixes all stay as they are. The change should be purely a lookup-path fix with no visible difference in the UI.

Several behaviours need to survive exactly as they are:
- If MeasMode matches none of the three cases, the mode label still ends at " = ".
- A Tcp above 2300000 still prints "---K" for CCT and "---" for Δuv and Ra.
- The CCT limits still come from IsAmbient_MonitorValue rather than blnAmbient.
- The 10° branch still reads the CIE1931Axis fields and only swaps in the CIE 1964 and 10deg labels.
- The PPFD text, including its unit resource passed as the last StringConvert argument, is still filled even when the label is hidden.

Because the work is mechanical, the risk is a missed reference rather than a wrong one. The parts of this routine between the Δuv block and the wavelength block, and between CRI and PPFD, probably also touch the resources and still need a look. So do the rest of this partial class and any other partials of frm_Monitor. Beyond that, the resource class itself has to expose these names with the right accessibility. Every localized satellite resx has to carry the matching base name, or the non-English cultures will quietly fall back to the neutral strings.

The first check is that the project builds with no unresolved ReString_* names. After that, the monitor view should be checked in ambient mode and in a non-ambient mode, to confirm that the illuminance and lx/fc units appear only in ambient mode and the exposure units otherwise. It should be checked with both the 2° and 10° observer to see the label sets swap. A reading with Tcp above 2300000 should show the dashes. Switching the UI culture, German in particular, should pin down that translated text still comes through on these labels and on the save dialog title.